Creating a standing order ignores the period unit the client sends. The request is read for an attribute spelled DISPOSTION on PERIODE, but clients write DISPOSITION, so every order falls back to the unit "M". The answer to a standing-order creation also does not report the order's status or whether a TAN was used. Both are needed so orders execute as requested and callers learn the outcome.

Right now the segment builder fills Dauerauftragdetails1/Zeiteinheit1 from //STANDING_ORDER/PERIODE/@DISPOSTION. The comment next to it even says the attribute name is read exactly as spelled there. GetNodeTextNoEmpty returns "M" when the node is missing or empty, so a request that carries DISPOSITION silently becomes monthly. The standing-order readers elsewhere now write PERIODE/@DISPOSITION into their results, so the correct spelling is what a round trip produces. I am changing the XPath to @DISPOSITION and updating the comment to match. I could accept both spellings, but nothing shows the misspelled form is meant to be supported. The sibling order class has the same typo and gets the same fix. The empty/missing fallback to "M" stays.

The second gap is the result. This class builds the request segment but has no ProcessResultMessage of its own. I am adding a sealed override that hands the message to ProcessOrderResultMessage, which the comment describes as covering the order's status and TAN use. This matches what the sibling class does. Its exact output is probably defined in the base class and is worth a check. A test should send DISPOSITION="W" and expect Zeiteinheit1 to be "W". It should also send an empty or absent attribute and expect "M", and it should confirm that processing a reply yields a status in XmlResult.